In Game_Maneger, some local variable names are wrong or say nothing about what they hold. The object found at /SoundManager/BgmSource is called go2. The child-0 highlight object on a floor is called tower, even though child 0 is the selection highlight and the gun is child 1. There is also an explicit GameObject cast that does nothing. These make the selection and music code harder to follow and easy to misread. I want clearer names and no redundant casts, with behaviour unchanged.

In MuzikAyarla, the local go2 holds the result of GameObject.Find("/SoundManager/BgmSource"). Its AudioSource is then read and the volume set to 0.1f. Naming it after the BGM source says what it is. In the tower-selection method and in the loop over katlar, child 0 of each floor is stored as tower and then activated or deactivated. The comment in the same code says child 0 is the selection highlight and child 1 is the rotating gun, so tower points a reader at the wrong child. I'll call it aktifBg, in keeping with the Turkish naming used elsewhere, such as secili_kule and son_secilen_kule. In the aiming code, the (GameObject) cast on transform.GetChild(1).gameObject is redundant because that property is already a GameObject. StartMenager and ShopMenager are getting the same kind of cleanup.

I'm leaving the logic alone on purpose. The null-Find risk noted in the comments and the obsolete active property are not part of this change; fixing them is a separate change. Nothing else refers to these locals, so the renames stay within their methods. No test needs to pin new behaviour. What matters is that it compiles and that, in play, selecting a floor still highlights only that floor, the gun on child 1 still rotates toward the target, and background volume is still set to 0.1.